The electrical diagram workspace settings view model throws when the workspace has no electrical diagram settings. It fails when the overview settings are missing, and also when they exist but the diagram part is null. The settings page should open instead of crashing.

Right now the constructor reads ElectricalDiagram through a null-conditional on OverviewSettings. That assigns null to _settings instead of throwing if OverviewSettings is absent. It then reads FontSize, ErrorColor, ConnectedColor and EventColor straight off _settings. So whenever the diagram settings are null, whatever the reason, the constructor throws a NullReferenceException. The comment even says the reads still throw. The null-conditional only moves the failure one line down.

I'll put the four property reads in a null check. The view model then keeps whatever defaults those properties already have, and the command setup after them still runs. The comment should say the reads are skipped rather than that they throw. I haven't checked the rest of the class. Any later use of _settings, for example when applying or saving changes, probably needs the same guard, and I still need to look at that. A test should build the view model with null OverviewSettings and with a null ElectricalDiagram. It should check that the constructor doesn't throw and that OpenChooseColorDialog is still created.